Several UI tests for the server window share a USB device the same way. Each one selects the device in the device list, clicks Share, and fills the port in the dialog, and this pair of steps is copied into every test. The tests are getting noisy and easy to get wrong. Sharing a device at a given port should read as one clear step in each test, with behaviour unchanged.

Right now every test that shares a device does two steps inline. It calls `w.Select("listView_Device", device)` and then `w.Click("Button_Share", Window.Fill("metroButton_OK", "numericUpDown_Port", port))`. The unshare test does this once, for "USB Mass Storage" on 5001. The peer-disconnect test does it twice, adding "USB-Serial Controller" on 5002. The control names and the dialog-fill shape repeat each time, so a rename of `numericUpDown_Port` or `Button_Share` would need edits in several places. The sequence also hides what the test really means, which is to share this device on this port.

I'll add a small private helper in the test class, next to the existing setup that calls `w.Fresh("SERVER")`. It takes the device name and port and runs exactly the same two calls. A wider helper that also selects the hub or waits for the client would fit some tests badly. The hub selection and the `Window.Until` on `metroListView_Client` run once per test rather than once per share, so they stay inline. The helper keeps the order of operations the same, so timing against the dialog handler should not change. No assertions change, and the existing tests remain the check that the refactor kept behaviour. Other tests in the file that share devices probably deserve a look too, so they can use the helper.